Nodes on the left and right edges of the level grid get broken corner vertices. Their horizontal and diagonal neighbour indices still fall inside the node array but wrap around to the far side of the map. The corner is then pulled halfway across the level, and the result is long stretched spikes along the border. The default offsets used when there is no neighbour also seem to point the wrong way in z for up and down. Edge nodes should get sensible half-spacing corners that face the same way as interior ones.

`CalculateCorners` on a node fills nine corner vertices. Slot 0 is the node itself, and the other eight are offsets toward up, upRight, right, downRight, down, downLeft, left and upLeft. Each offset starts at a default of half the spacing. Each is then replaced by half the vector to the neighbour at the matching entry of `this.neighbors`, and each lookup sits in its own try/catch. The idea is that a missing neighbour makes the array access throw, so the default survives. That holds at the top and bottom of the grid, where the index falls outside `nodeArray`. It fails at the left and right edges.

The neighbour indices are probably computed as flat offsets into a row-major array. For a node at the end of a row, the "right" index is still a valid slot, but it is the first node of the next row. The diagonals do the same thing and land in a column at the opposite side. Nothing throws, so the code takes half the distance to a node across the map. That is where the spikes come from. The try/catch can only catch out-of-range indices, not indices that are in range but wrong.

My fix is to check the neighbour's grid coordinates before trusting it. For right (`neighbors[4]`) and left (`neighbors[3]`), the neighbour must have the same `gridY` as this node, because a wrapped index lands in another row. For the four diagonals (`neighbors[2]`, `[7]`, `[5]`, `[0]`), the neighbour's `gridX` must be exactly `this.gridX + 1` for the right-hand ones and `this.gridX - 1` for the left-hand ones, because a wrapped diagonal lands in a far column. If the check fails, the default stays, which is the behaviour the try/catch was meant to give. I considered computing validity from the index arithmetic itself, but that needs the grid width here. Reading `gridX`/`gridY` from the node already fetched is simpler and doesn't depend on how the indices were built. Up and down keep relying on the exception, since a vertical step off the grid leaves the array. I'm assuming `gridX` and `gridY` are set before any node runs this, just like positions; that still needs a check at the call site.

The defaults also need fixing. At present, up and its diagonals use +z and down uses -z. Real neighbours apparently sit the other way, with up at lower z in this layout. So an edge corner that falls back to the default would be mirrored against its real-neighbour siblings. I'm flipping the z sign on up, upRight, upLeft, down, downRight and downLeft so the defaults match the direction that real neighbours give. Right and left stay unchanged. This also matters more now, because edge nodes will hit the defaults more often than before.

Edge cases: a corner node at the very start or end of the array can have both an out-of-range index and a wrapped one, and both paths now end at the default. The diagonal check only compares columns. A diagonal that is off by a row but in the right column would need an index bug elsewhere, and that case is out of scope here. The doc comment should now say that a neighbour which wraps to the map's other side is ignored.

A test should build a small grid with known spacing, say width 3, and run `CalculateCorners` on every node after all positions and grid coordinates are set. It should check three things. First, a right-edge node's right, upRight and downRight offsets equal the half-spacing defaults and do not point across the map. Second, a left-edge node behaves the same way on its left side. Third, interior nodes still get exactly half the distance to their neighbours, and the default up offset has the same z sign as a real up neighbour.